Across the data object classes, each SetMaxnumKey override draws a legacy key into a throwaway local (maxKey, key, or one named after the field) and then assigns it on the next line. That adds noise to many near-identical methods. I want the key assigned directly, with behavior unchanged.

In this file, SetMaxnumKey runs when claimitemnum has not been set. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ClaimItemNum, stores the result in a local maxKey, and then assigns this.claimitemnum = maxKey. The local does nothing. It only splits one statement into two. In some sibling classes the local even has the same name as the field, so it is shadowed, and the code needs an explicit this. to stay correct. That is easy to misread. Folding the call into the assignment keeps everything as it is: it still assigns through the property, so setFieldIfDifferent still tracks the change under "claimitemnum". The zero guard stays, and there is still one generator call per unassigned record.

The existing comments describe assigning through the property, not the local, so they stay accurate. I'm making the same edit in every sibling override, whatever its local is called. For tests, I want to check three things. A record with a zero key gets exactly one generated key, recorded as a change. A record with a nonzero key is left alone. Calling the method again draws no further key.